Two grid setup methods are hard to read. One sets up the columns of the object list in kryptonDataGridView1, and the other builds the image column. Almost every statement wraps a column or the column collection in a redundant explicit cast, such as casting a grid column to DataGridViewColumn before setting ReadOnly. Fill weights are also written as a double cast to float. I want these methods cleaned up so they read like ordinary WinForms code. Behaviour must not change: the same columns get the same names, read-only flags, fill weights and insertion position.

kdgvCollLoad looks up each column of kryptonDataGridView1 by the ColumnName of a DRAMETRO_DB.Objekt column. It then sets ReadOnly to true, gives the column an English name like colObjectID, colName, colArticleNumber, colWallDistance or colObjectType, and for Bezeichnung and Artikelnummer sets FillWeight to 111.9289. Every one of those lookups is wrapped in a cast to DataGridViewColumn. kdgvSetImageCol creates a DataGridViewImageColumn and casts it to DataGridViewColumn before setting FillWeight and ReadOnly. It also casts the Columns property to DataGridViewColumnCollection before calling Insert(0, ...), with the image column cast again as the argument.

None of these casts does anything at run time. Indexing a DataGridViewColumnCollection by name already returns a DataGridViewColumn. FillWeight and ReadOnly are members a DataGridViewImageColumn inherits, so it can use them directly. A Krypton grid's Columns is probably the standard collection type or a subclass of it, and Insert takes a DataGridViewColumn, so the image column converts implicitly. The float literal written as (float)111.9289 is a double constant cast at compile time, and 111.9289f gives the same float value. The noise only costs readability, and it hides what the method actually configures.

My plan is to drop the casts in place and keep each assignment on its own line in the same order. I also considered pulling the repeated lookup into a local per column, or a small helper taking the name, read-only flag and new name. That would cut the duplication further. But these methods mirror designer-style setup, and a helper would change the structure more than the request asks for. Writing the casts out keeps each line easy to check against its old form. The FillWeight for the image column already uses an f suffix, 76.14214f, so I'm aligning the other two to that style rather than introducing a new one.

One subtlety is ordering. Each column is looked up by the DataTable column name and then renamed through Name. Later statements for the same column still use the original ColumnName. That only works if the collection indexer resolves by the column's Name, and the rename happens after the other properties on that column, so by then no further lookups need the old name. I keep that order exactly. If I moved a Name assignment earlier, later lookups would probably return null and throw. The call to con.SetVisibleDCColumns after the block stays as it is.

For Insert, I need to confirm that kryptonDataGridView1.Columns exposes Insert with a compatible signature without the cast. If the Krypton control shadowed Columns with a different type, the cast would have been selecting the base member. I'll check that the build resolves to the same method. Nothing else should need to change, and no other files are involved.

A test for this is a form-level check after data binding. The grid should contain colImage at index 0 with FillWeight 76.14214 and read-only set. It should also contain colObjectID, colName, colArticleNumber, colWallDistance and colObjectType, all read-only, with colName and colArticleNumber at FillWeight 111.9289f. Running the same check against the current code first would show the cleanup is behaviour-neutral.